The garbage-bin interaction script, and others like it, is full of explicit `(bool)` casts on Unity objects such as `Garbage`, `GarbageT1` and `GarbageT2`. They make the code harder to read and differ from normal Unity style. Tidy these checks into the ordinary implicit form across the affected scripts. Runtime behaviour must stay exactly the same.

In `GarbageUse`, `Start` looks up the `Garbage` child of the parent and then finds the two lid transforms. `OnPlayerEnter` rotates each lid to -120 degrees on X over 0.5 seconds. `OnPlayerExit` kills the tween and rotates the lid back to zero. Each step is guarded by `(bool)X`. That cast calls `UnityEngine.Object`'s implicit bool operator, which treats destroyed objects as false. Writing `if (GarbageT1)` calls the same operator, so the check stays Unity-aware and nothing changes at runtime.

I am not replacing these with `!= null` or `?.`. `?.` reads as equivalent but behaves differently for destroyed objects: it skips Unity's overloaded equality completely. The lids could be torn down while a tween is still pending, so that difference matters here.

The same cleanup goes into the sibling scripts. In `FishingSpaceUse` and `FeedFieldUse` I also drop redundant upcasts like `((Component)this)` and `((Object)other)`. Those are plain member access and don't change which member is resolved.

No new test is needed. The existing enter and exit behaviour should still open and close both lids. A missing "Garbage" child should still skip the lid tweens without throwing.